When the grandchild entity collection is enumerated a second time as SQL records, the RowIdx values continue on from the last count. Three rows sent twice come out as 0..5 instead of 0..2 each time. Each enumeration should start numbering rows from zero, so that a table-valued parameter which is re-read or re-sent carries correct row indices.

Right now the enumerator builds one SqlDataRecord before the loop and fills it for each GrandChildEntity. It writes `counter` into column 4 (RowIdx) and then increments it. `counter` is a field, and nothing resets it before the foreach begins. So any second pass over the same collection carries on from where the first pass stopped. The comment in that spot even documents this (3 rows twice gives 0..5). Anything that enumerates the records more than once, such as a retry, will send shifted indices.

The smallest fix is to set `counter` to 0 at the top of the enumeration, just after the record metadata is created and before the loop. Another choice is to turn `counter` into a local variable. That would also work, but the field might be read elsewhere, for example by the per-entity hook that runs after the standard columns. That still needs a look, so I'll keep the field and only reset it. The comment has to be changed to describe the new behaviour. A test should enumerate three entities twice and assert that RowIdx is 0..2 on both passes.